The local file storage breaks in two ways when its root folder has capital letters in its path. The file and thumbnail URIs and paths it returns are lowercased as a whole, so on a case-sensitive file system they point to nowhere. Saving an image also leaves the saved blob open, which blocks exclusive access afterwards. Asking for the thumbnail of a file that has none, such as a text file, should report that the file was not found rather than fail in some other way. Callers need URIs that work and files that are not held open.

Today GetFileUri, GetFileThumbnailUri, GetFilePath and GetThumbnailPath join the folder path and the file name, then call ToLower on the whole string. That lowercases the configured root along with everything else. With a root such as a temp folder named with capitals, the result names a directory that does not exist on a case-sensitive system. I only want the fid lowercased, which probably matches how the per-file folders are named on save (I still need to confirm that in GetFolderPath and the save path). So I pass fid.ToLower() into GetFolderPath and leave the root and the fixed file names as they are.

The thumbnail step fetches the file through GetFileAsync and reads file.Blob, but never disposes it. The stream from the Thumbnail helper is also never disposed. The open blob handle is what keeps the saved image from being opened with FileShare.None. I add a using for fileBlob and wrap the thumbnail blob in using before writing it out. The Thumbnail model itself needs to dispose its Image objects, and that is handled alongside.

GetFileAsync with an explicit fileName only checks ExistsAsync for the folder or metadata. For a file with no thumbnail it then goes on to read a file that is missing. I add a File.Exists check on the combined path so it returns null, and the service can turn that null into a FileNotFoundException. The tests should pin down three things: FetchThumbnailAsync on a non-image returns a FileNotFoundException, the returned FileUri and ThumbnailUri resolve under a mixed-case root, and both files can be opened exclusively right after SaveFileAsync.